Printing an invoice from the navigator's common finances (J60) has no test behind it. In the finance documents browser, pressing the print button on an invoice should fetch the invoice's stored print, which is an NDoc of type fd, and show the document-print dialog without server errors. I want a regression test so this print path cannot quietly break.

The existing common-finances test class covers only the accounting periods and the positions period. That test opens the positions list and checks that fpRibbonPageGroup is visible and fdRibbonPageGroup is not. Nothing yet exercises the documents side, where FinanceDocumentsBrowserControl02 prints an invoice. Its print handler probably asks the server for the invoice's stored NDoc and hands it to a print dialog. If that lookup changes, for example by asking for the wrong type or id, nothing catches it today. So I am adding a test rather than changing the control, and I am updating the class summary to say that an invoice's print is its stored print.

The test seeds the StandInServer store with an InvoiceContainer (id 5, DocNum "0000000005") and an NDocDTO of type NDocTypes.fd titled for that invoice. It builds the control with the server's MainForm and Role and calls Exec against an AccountingPeriodContainer. It then triggers FdPrint through Dialogs.Answer, replying OK. It should pin down two things: server.Errors stays empty, and exactly one dialog titled "Печат на документ" appears. Checking the title sequence, not just counting dialogs, makes sure no error box sneaks in. I still need to confirm that FdPrint is reachable from the test, and that the control picks the seeded invoice as current after Exec.